Level scenes registered for the engine host are empty unless each test supplies its own builder, so nothing in-game can be tested as a player would see it. There is no player, no pause or death menu, and no save points. I want every level scene to contain the standard level setup: the tagged player with health, camera and hand inventory, the in-game UI with its pause, modal and fade pieces, and the save system with a start point and save triggers. Tests should still be able to add their own objects to a level.

Right now `RegisterBuildList` takes an `Action<int>` and registers each level from `FirstLevel` to `LastLevel` with either null or a closure that calls the builder with the level number. With no builder, a level is registered with a null builder, so it loads as nothing. The in-game scripts all expect a shared scene layout. `playerHealth` looks up the "mainControll" tag in `Start` and sends messages to it, `playerSavePoint` reacts to a "Player" collider, and `mainUIcontroll` expects its menu, buttons, fade images and mixer snapshots to be wired. Any test of pause, death or saving would have to rebuild all of that.

I'll put the common layout in one public method, `BuildLevel`, and have every level scene use it. The per-level hook then becomes something that adds to this layout. Its argument changes from the level index to the scene root `GameObject`, so a test can attach things like switchers under the same root. I could keep the index and let each caller build the player itself, but that would copy the whole UI setup into every test. The index is also of little use now, because a test already chooses which level it loads. Callers that pass an `Action<int>` must be updated to the new signature. Since the lambda no longer uses the loop variable, I can drop the `int level = i` copy.

I build everything under a "sceneRoot" object that stays inactive until the caller's additions are in place, and then I activate it. The intent is probably that `Awake` and `Start` on `playerHealth`, `mainUIcontroll` and `mainSaveAndLoad` run only after their references are assigned. The layout follows what the scripts look up. "playerMain" holds "Player" with a `CapsuleCollider` and `playerHealth`. Below that come a head at a small height, a "MainCamera" camera, and a hand tagged "playerInventory" whose `cameraRoot` is the camera. The UI object carries the ingame menu with Continue and MainMenu buttons, an inactive modal with Yes and No, and an inactive fade canvas with two images, plus fade curve, colours, an audio mixer with paused and unpaused snapshots, and a dead-player camera. I call `EngineHost.Fill` on the inventory and the UI controller. I still need to check which fields that call leaves to me and which it fills.

For saving, the save system's `sceneRoot` is the root. I create point0, point1 and point9 under it, spaced along x. Point0 is only where the level starts, so it gets no collider. The other two get a trigger `BoxCollider` and `playerSavePoint`, which now calls `fcMainSave` when the Player enters. `pointsToLoad` has room for two entries, so only point0 and point1 go into it. Point9 exists only as the end-of-level save trigger. I should check that `mainSaveAndLoad` never indexes `pointsToLoad` by 9 in this setup.

I'm relying on a few things being true. `AddEventSystem` and `AddLocalization` run before the root is built, so menu selection and text lookups work. `BuildLevel` also returns the root, so a test can build a level directly. The boot, loading and menu registrations stay as they are.

Tests should pin down several things. Cancel pauses the game: time scale goes to 0, the cursor unlocks, and Continue is selected and highlighted. A second Cancel resumes it. MainMenu opens the modal and blocks Continue, No closes it, and Yes goes through loading to the main menu. Enough damage kills the player, moves the head under the dead camera and shows the Restart menu, and Continue then reloads that level. Entering point1 or point9 should trigger a save. A custom `addToLevel` builder should show up under the root.